Saved dates, such as the daily reward's last-claim time, are written and read in the current culture's format. When the player starts the game again under another language or locale, the stored date may be misparsed or fail to parse. As a result the daily reward reappears or the game breaks. Dates should survive a locale change between runs.

Right now SetDateTime stores _value.ToString() and GetDateTime runs DateTime.Parse on the stored string, falling back to _defaultValue.ToString(). Both calls use CultureInfo.CurrentCulture. A date written under en-US (month/day, AM/PM) and then read under de-DE (day.month) can throw, or it can quietly swap day and month. Either way the "already claimed today" state is lost.

The smallest fix is to pin both directions to CultureInfo.InvariantCulture. That covers the write, the parse, and the default value's string form, so the default parses the same way. I could switch to round-trip "o" or ticks, but that would change the stored format more, so I'm keeping the change small. Values already saved under a non-invariant culture may still misparse. That probably needs a look.

The test should claim the reward under en-US and restart the game under de-DE. It should check that the daily reward screen is not shown again and that the bonuses status says "Come back tomorrow". It should restore the original culture in a finally block.